When two LDIF readers are created from the factory and both stay open, contacts from one file leak into the other. Scanning the second file also delivers its contacts to the first reader's eventContactFound listeners, and the contact and distribution-list collections are shared between readers. Separately, a scan that hits a malformed record partway through still reports success. Each open reader should raise and keep only the contacts of its own source file, and Scan should return false when the file cannot be read to the end.

Right now every LDIFContactManager subscribes to the static eventContactFound and eventDistListFound on LDIFContactStandardReader as soon as it is created, whether through deserialisation or CreateInstance. Because those events are static, every record any reader parses reaches every live manager. The static m_ContactDic and m_DistListDic make this worse. The standard reader also writes into them directly, so all managers share one store. On the failure side, the reader's parse methods catch every exception, do nothing with it, and return objLDIFcontact.m_ContactItem anyway, so the caller cannot tell that parsing stopped early.

Making the standard reader's events instance members would touch every caller, so I'd rather leave them static. Instead the manager subscribes only for the length of its own Scan and unsubscribes when the scan ends, including when it fails. The dictionaries become instance fields. The reader stops touching them, and the manager adds each item to its own dictionary in OnContactFoundEvent and OnDistListFoundEvent after raising its event. Since the manager may have no subscribers, the replay loops over the dictionaries need null checks on the events. In the reader's catch blocks I return null, and Scan still needs a look to make sure it turns that null into false rather than true.

The tests should pin both behaviours. Open two readers on separate one-contact files and attach a listener only to the first. Scan the first, then the second, and check that the first listener saw only Ann while the second scan yields only Ben. Then scan a file with a malformed base64 value in its middle record and assert that Scan returns false.